When a reviewer adds a short custom term that falls inside a longer detected item, the finder drops the longer item. For example, a custom term "Springfield" makes the whole street address around it disappear, so most of the address is never flagged for redaction. The longer match should be kept alongside the custom term. When two kinds match exactly the same span, only the kind that comes first in SensitiveKind should still be reported.

The final pass in Find sorts every match by Kind and then by Start, and keeps a match only if it overlaps nothing already kept. Spans that merely touch do not count. Because of this, an earlier kind beats any later kind it overlaps, whatever their lengths. A custom term appears to sort ahead of Address, so a one-word term inside "123 Main Street, Springfield, IL 62704" wins and the address is thrown away. I could reorder the enum, but that only moves the problem to other pairs of kinds and changes which kind wins a tie. Instead I will drop a match only when it lies wholly inside one already kept, meaning the kept span's Start is at or before the match's Start and the match's End is at or before the kept span's End.

With that rule, equal spans still go to the earlier kind. A custom term matching exactly "jane@example.com" keeps its span and the Email match is dropped. Partial overlaps and a later-kind span that encloses an earlier one now both survive, so the results can contain nested or overlapping spans. Whatever redacts from these matches probably needs a check to make sure it handles that. The header comment and the inline comment both need rewording. A test should confirm that the full address is kept, that both custom terms appear, and that no Email match remains.